The message handlers in the eRecoveryUI_V3 forms copy values into throwaway locals before switching on them. One is named WM_ERECY, which reads like a message constant but holds whatever message arrived. This misleads readers. The code should switch on the incoming values directly, with behaviour left exactly as it is.

In WndProc the code copies msg.Msg into a local called WM_ERECY and switches on that. In ProcessOtherMsg it copies WParamValue into WP_MSG_TYPE and switches on that. Neither local is used for anything else, so they add only noise. WM_ERECY is worse than noise: it is named like the WM_ERYOTHER constant beside it, but it holds a runtime value. I'll switch on msg.Msg and WParamValue directly. The cases stay as they are: WM_ERYOTHER in WndProc, and the ERYCMDLINE case that calls CheckKernelSatus with LParamValue in ProcessOtherMsg. So dispatch is unchanged.

The same cleanup belongs in the sibling forms too. That covers the WParam copy in ProcessUISelfMsg, the handle local before PostMessage, the wParam copy in the WM_COPYDATA handler, and the str copy before BaseFunction.Serialize. It also covers the unused BaseFunction instances in LauncheRecoveryKernel, and I should first check that their constructor has no side effect I'd lose. There is no new logic, so tests only need to confirm that each message still reaches the same handler.